The manual-finalize flow in the document repository does not hold together as one unit. If anything fails after the document is saved, such as adding the assignees, the document can stay behind with no recipients. The temp file name is built only from the user's first name, so two finalizations at the same time can overwrite each other's file. The response can also return stale document details from the materialized view. I want the document and its assignees saved together or not at all, a unique temp file for each upload, fresh document details in the response, and a clear error when the upload result is incomplete.

Right now the method opens a transaction, creates the document, uploads the file, and commits as soon as `fileUploadResponse.AdditionalData` matches `int convertedDocumentLength`. Only after that does it build the assignee list, call `AddRangeAsync`, and call `SaveChangesAsync`. If the assignee insert throws, the catch block calls `RollbackAsync` on a transaction that is already committed. The document stays in the database with no assignees, and the rollback call itself probably throws and hides the real error. I want to move the commit so it runs after the assignee `SaveChangesAsync`. That way the document and its assignees are saved together or not at all. Notifications and emails then run after the commit, which I think is right: a failed notification should not undo a finalized document.

Because those later steps can still throw after the commit, I'll keep an `isCommitted` flag and have the catch block roll back only when it is false. I could avoid the flag by giving the post-commit work its own try/catch, but that would mean a second error path with the same `ExceptionResponseType` handling. One flag keeps the single catch block that already exists.

The temp file name is `{FirstName}_temp{extension}` under the workspace's temp folder. Two users with the same first name, or the same user finalizing twice, end up writing the same path. Adding a `Guid.NewGuid():N` suffix makes each name unique without changing the folder layout. I should check whether anything else reads that path by convention. It is probably only stored on the document, but that still needs a look.

Today, when `AdditionalData` is not an int, the method skips the assignee block entirely. It then goes on to return a success response, with the transaction never committed, so it is disposed and rolled back. That is a success response for work that was silently thrown away. I'll throw an `InvalidOperationException` in the else branch so the caller gets the normal error path.

The response also queries `document_details_view` before refreshing `recipient_view` and `document_details_view`. Those refreshes run after the read, so the returned document can be stale or null. Moving the two `REFRESH MATERIALIZED VIEW CONCURRENTLY` calls ahead of the `FromSqlRaw` query fixes that. They run after the commit, so they can see the new rows. Tests should check four things. A failure in the assignee save leaves no document row. A non-int `AdditionalData` returns an error and leaves nothing saved. Two uploads from users with the same first name produce different temp paths. The returned document details are not null and include the new assignees.